The SWIG-generated C# wrappers name the local that holds a method's result differently from one file to the next. In this class it is `magnitude`, even in `DownCast`, where the value is a downcast handle or null and not a magnitude. Elsewhere it is `a`, `tmpBool`, `tmpDouble`, `tmpGeom_Transformation` or `castToResult`. This makes the wrappers harder to read, review and diff, and the name `magnitude` is actively misleading. I want every generated method that returns a value to use one neutral, consistent name for that local. Behaviour must not change at all.

In this class, `Added`, `Divided`, `Multiplied`, `Normalized`, `Subtracted` and `DownCast` each build a `Geom2d_VectorWithMagnitude` from the pointer the native call returns and keep it in a local called `magnitude`. `Added`, `Subtracted` and `DownCast` then check `SWIGPendingException.Pending` and rethrow before returning. `Divided`, `Multiplied` and `Normalized` return the local directly. The name reads as if the method returned a scalar magnitude, but it always holds a vector handle. In `DownCast` it can even be null when `cPtr` equals `IntPtr.Zero`.

The same naming drift shows up across the other wrappers. The transformation class uses type-derived names like `tmpBool`, `tmpForm`, `tmpgp_Trsf` and `tmpGeom_Transformation`. The message registrator and point aspect wrappers use `a`. The bounded curve wrapper uses `castToResult`. No single scheme links them, so a reader scanning these files has to re-parse each method for no benefit.

I'll rename the result local to `ret` everywhere. It is short, says nothing about type or meaning, and is what SWIG's own csout typemaps conventionally emit. One alternative the code itself points to is dropping the local and returning the constructor expression directly. That works for `Divided`, `Multiplied` and `Normalized`, but not for `Added`, `Subtracted` and `DownCast`. There the object must be built before the pending-exception check and returned only after it, so a local is needed either way. Keeping the local in every method keeps all the methods the same shape. The other option, type-based names like the `tmp` ones, is exactly what produced the clutter.

This is purely a rename of a method-local variable, so there are a few edge cases to check. `ret` must not clash with a parameter or another local in any method; the parameters here are `Other`, `Scalar` and `T`, so it doesn't. The constructor arguments must stay as they are, including the ownership flag (`true` here, `false` for `GetTexture` in the point aspect wrapper and `Trsf` in the transformation wrapper) and the optional parent argument in `Trsf`. The order of construction, exception check and return must also be unchanged. Otherwise a pending native exception could surface differently, or ownership could shift and cause a double free or a leak.

The same rename has to happen in every wrapper file that uses one of these ad-hoc names, not just this one, including the files I'm not touching alongside this class. Inside this class that means every method that returns a `Geom2d_VectorWithMagnitude`. Methods like `Crossed` and the `TypeOf` that follows `DownCast` probably need a look for the same pattern. If these files are regenerated from a SWIG interface, the typemaps or post-processing that produce the names probably need the same treatment, so a later regeneration doesn't bring the old names back.

A test can't observe a local's name, so the useful checks are behavioural. The project should build cleanly. `DownCast` should return null for an unrelated transient and a live wrapper for a matching one. `Added` and `Subtracted` with an incompatible argument should still raise the managed exception. `Divided` by zero should behave as it did before. `Normalized` and `Multiplied` should produce the expected coordinates. A quick grep afterwards for the old names (`magnitude`, `castToResult`, `tmp` prefixes) in generated wrappers would confirm nothing was missed.